Several test classes each carry their own copy of the code for reading and writing PlayerPrefs in the game's base64 text form, under names like B64, Un64 and Pref. The test classes should share one way of reading and writing these prefs, so the encoding is defined once and cannot drift between suites.

HomeMenuTests has a private static Pref(key) that base64-decodes a PlayerPrefs string as UTF-8, and it is the only reason the file imports System.Text. BattleTests has the same Pref plus a B64 encoder. RaidTests has B64 and Un64. HomeTests builds the encoding inline with Convert.ToBase64String(Encoding.UTF8.GetBytes(...)). These are all the same rule, that the game keeps prefs between scenes as base64 text, written out several times. The right home is the shared base class GameTest. I'll put a protected static SetPref(key, value) there that calls ToString on the value, and a matching Pref(key).

With that in place, the local Pref in HomeMenuTests goes. Its callers then resolve to the inherited method, and the System.Text import can be dropped. I have to make sure nothing else in this file still uses Encoding before I remove the using. The decode behaviour stays the same, so tests that assert on "bullets" or "meds" should keep passing. A cheap check is a round trip: SetPref followed by Pref returns the value's string form.